The gear-change line in Fiat131EasyDrive stores the shift sound in a throwaway local, `sound`, just to pass it straight to PlayOneShot. The line is already dense and the temporary adds clutter without meaning. Tidy it so the line reads more plainly, with identical behaviour.

Right now, when a gear is selected, the line sets `gear` to `selected` and opens the 0.12 s shift window through `shiftUntil`. It then picks `fso.ShiftGear` when `fso` is set, or `vehicle.carSounds.switchGear` when it is not, stores that in `sound`, and calls PlayOneShot(sound). Nothing else reads `sound`. It exists only inside that block, so the name carries no information and makes an already crowded line longer.

I'll pass the conditional expression straight to PlayOneShot and drop the local. The evaluation order stays the same: `gear` and `shiftUntil` are assigned first, then the clip is chosen and played. The null fallback on `fso` behaves exactly as before. I considered splitting the line into several statements, but this single small edit is enough to remove the noise. No other code has to change. Any test only needs to confirm that the right clip still plays once per shift, whether or not `fso` is present.